The traverse list screen no longer builds against the current Trimble.Ems.Cross library, and it should still close itself when the traverse result screen reports that the traverse is completed. Any other result, or a cancelled result screen, must keep the user editing.

Today this activity imports Trimble.Ems.Cross.Log as a namespace. In the library the other screens now build against, Log is probably a type inside Trimble.Ems.Cross rather than a namespace, since one service file switches to a static import of it. Most sibling activities simply import Trimble.Ems.Cross, and I do the same here so that Log.* calls resolve through the type name. A static import would also work, but it would make this file differ from the other activities. I still need to check that every logging call in the file compiles under that import.

The result handler deserializes TraverseResultFeedback from NavBackKey and calls Close() only for TraverseResultOprationType.Save. The success value of that enum now appears to be Completed, so I compare against it instead. I keep the null check and leave every other branch unchanged. A test should show that Completed feedback closes the screen, and that any other type or null feedback leaves it open.